There is currently no way to build a WktArray tree directly from ordinary .NET values in code. Users want to pass a mix of raw values, nested enumerables and existing WKT values, and get back an array they can edit as a list. That array's text output has to reflect those edits.

WktArray already implements IList<WktValue> over a private _values list, and its text comes from Value through ArrayToString. Right now nothing lets a caller supply contents when constructing it. I'm adding two constructors: a params object[] overload for inline values and an IEnumerable overload for existing collections. Both pass through WktConverter.ToValueList. The catch is that if _values and Value were separate lists, Add, Insert, RemoveAt and the indexer would change one while ToString printed the other.

My fix is to have the base store the converted list as Value and then point _values at that same instance by casting Value back to List<WktValue>. I expect ToValueList to return a List<WktValue>, but I still need to confirm that. WktNode's new constructors chain to these, so nodes get the same behaviour. The tests should check three things. Existing WktValue instances should be reused by reference. A nested int array should become a WktArray. List edits should show up in the output string, for example "[z]23".